The web data access classes, among them Fullscript, Waitlist, PayrixCreditCards and HL7, still pass the HTTP verb to the client as the older WebMethod type. The client is moving to a single shared way of naming HTTP verbs, so every caller has to follow it. After the move, each endpoint must send exactly the verb it sends now: GET stays GET, and POST, PUT and DELETE stay the same. Routes, parameters and return shapes must not change. This keeps the data access layer building against the updated client, and there should be only one verb type to maintain.

Right now every method in the Fullscript class calls Client.GetDataRow, Client.GetDataSet, Client.Execute or Client.Execute<string> with a route string, a WebMethod value and sometimes a parameter dictionary. GetAuthorizationUrls, GetAccount, GetPractitioners and GetTreatmentPlanLink use GET. The two Authorize methods and the two Revoke methods use POST. The other data access classes follow the same pattern. Waitlist also passes WebExecuteType.Secure on some calls, and PayrixCreditCards uses PUT and DELETE.

The need comes from the client side. The verb parameter on those client methods is probably being changed from WebMethod to HttpMethods, so any caller that still passes WebMethod stops matching. I could add an overload or a conversion in the client that still accepts WebMethod. That would keep two parallel verb types alive and leave it unclear which one new code should use. Switching each call site to HttpMethods is mechanical, and it leaves a single type.

The main risk is changing a verb by accident, so I keep each call's member the same: GET to GET, POST to POST, PUT to PUT, DELETE to DELETE. RevokeByLoggedUserId must stay a POST with no parameters, because the server decides which user it revokes. The HL7 parameter keys with a leading "?" and the mixed-case "getByPatientIds" route stay exactly as they are. Only the verb argument changes. The Waitlist calls that pass WebExecuteType.Secure have to keep that fourth argument, which means the new signature needs to accept the same argument order. I still need to confirm that HttpMethods is reachable from the JaltaLio.DataAccess.Web namespace. If it is not, a using directive needs adjusting. I also need to find any remaining WebMethod references in the files that are not yet converted.

A test should pin down that each data access method issues its request with the same verb, route and parameter dictionary as before. A fake client can record the verb and route for each call. The test should cover one example of each of GET, POST, PUT and DELETE, and at least one Secure call from Waitlist.